When the update script gives the download link as a server-relative path such as "/dl/setup.exe", the update check fails on Mono and reports a bad link. The same path works elsewhere. It should resolve against the update server's base address on every runtime, so users on Mono can install updates.

Today ResolveUrl first tries to read the link as an absolute URI. Only when that fails does it combine the link with UpdateSettings.BaseUrl. After that it rejects any scheme other than http or https. On Mono, Uri.TryCreate with UriKind.Absolute accepts "/dl/setup.exe" and returns a file:// URI, so the relative fallback never runs. The scheme check then throws, and a perfectly ordinary server path ends up reported as a bad link.

The smallest fix is to treat a parsed URI whose IsFile is true the same as a failed parse, and send it through the relative-to-BaseUrl branch. I'm keeping the scheme check after it, so a link that still doesn't resolve to http or https is refused as before. Real "file:///..." links, though, now also go through the BaseUrl branch, which hands them back unchanged as file:// URIs, so the scheme check still refuses them. I should check that the rules about the host and plain http still apply to the result. The test should pin down that Parse on "DOWNLOAD|INFO|...|/dl/setup.exe" yields the BaseUrl-combined absolute URI.